When order batches are selected for this client type, the fills grid stores the batch numbers and reloads, but it still lists every matching fill. It should list only fills whose orders belong to the selected batches. Until any batch is selected, it should keep showing all fills.

The handler for batch selection checks that args.ClientType matches _clientType, stores args.OrderBatchNos in _orderBatchNos and calls GetInfo. The per-row filter never reads _orderBatchNos, so the reload gives the same rows as before. The existing comment admits this. The fix belongs in that filter. It already returns false for rows it rejects, and GetInfo probably runs every row through it, so the batch check should go there rather than into the handler or a separate query. A fill carries only data.OrderId, not a batch number. I look up the order with DC.OrderDC.Futu.FastFindFirst and compare its BatchNo against the stored set.

For the edge cases: a null _orderBatchNos means no selection yet, and then every fill is shown. If the order lookup returns null, I drop the fill, because its batch can't be confirmed. OrderId may be null, so I convert it with a 0 fallback. An empty batch list would hide everything, and that is probably correct. I still need to check that the order cache holds these orders by the time fills load. Tests should cover: no selection shows all fills, a selection keeps only fills in those batches, and a fill with an unknown order is hidden.